The localization lookup `Strings.Get` hands back a value that every caller has to cast to `string` before use. Window titles, result rows, hint messages, button labels and format strings passed to `string.Format` all need the cast. The casts clutter every UI script, and a wrong type only shows up at runtime. Since every call site treats the result as text, the lookup should give text directly, so UI code can assign or format it with no cast. Screens such as the win window should show exactly the same localized text as they do now.

Right now the win window's `Start` builds its screen from localized entries, and each one passes through a `(string)` cast. That covers the results and score titles and the names of the five result rows: time, max speed, train length, wagons count and max score. It also covers the format strings for their values. Time is split into whole minutes and seconds with `Mathf.Floor`, and max speed is cut to one decimal. Each value is then pushed through `string.Format` with the cast format string. The record check does the same for the new-record, "was" and record titles. The many other UI scripts that change alongside it follow the same pattern, with a cast on every call.

The only reason the casts exist is that the lookup's return type is not `string`. Probably it is `object` or something close to it. Every caller I know of uses the result as text, so the cast belongs in the lookup, or better, the lookup should return `string` outright. I am making that change to `Strings.Get` itself. That still needs a look at its storage, so that what it returns really is a string and not a boxed value that happens to hold one. Once the return type is `string`, each cast at a call site is redundant and can go.

I looked at other options. Leaving the casts in place keeps the noise and the risk of a runtime failure. Switching callers to `as string` would quietly turn a wrong type into null, and that would fail later inside `string.Format` or show an empty label. A generic `Get<T>` adds flexibility that no caller uses, and every call would still have to name the type. A plain `string` return type is the simplest choice, and the compiler checks it.

On edge cases: a missing key behaves as it did before. Casting null to `string` gave null, so whatever `Get` returns for an unknown key now reaches the label or `string.Format` unchanged. A null format string still makes `string.Format` throw, just as it did before. I am not changing that here, though how `Get` handles missing keys is worth checking separately. The arguments to `string.Format` stay the same: `timeMinutes`, `timeSeconds`, `speedValue` and the statistics fields. So the rendered text and the record logic do not change, and the sound names chosen do not change either.

The other call sites need the same cleanup, or they become stale redundant casts. That includes the achievement item, controls window and control item, the puzzle and episode items, the puzzles window, and the locomotive, unlock and controls hints, plus whatever further scripts call `Strings.Get`. None of these steps is dangerous, because a cast from `string` to `string` compiles. But the point is to have no casts left anywhere, so I will search the project for `(string)Strings.Get` to make sure none remain.

For tests, the compiler already ensures every caller gets a `string`. What a test should pin down is the behavior. `Strings.Get` should return the expected localized text for a known key in the current language. A format key such as `Result_Time_Value`, given fixed minutes and seconds, should produce the same output as before. The lookup for a missing key should behave the same as it does today. A quick run of the win window with both a new record and no record would confirm that the titles still fill in correctly.